The tool's UI tests still carry leftovers from debugging. They write result and diagnostic dumps into /tmp, build a long diagnostic message for one assertion, and keep a loop that clicks nothing. One test also reaches the IP address field of a form as a plain TextBox, although that field is an IP address control. The diagnostics test passes as soon as request names such as GetCapabilities appear in the log. It should prove that the camera actually answered, including the pan/tilt move. The tests should be clean, should stop touching the filesystem, and should assert real responses.

The form-filling test looks up "txtBox_Gb2_IpAddress" through Control<TextBox>. The field on the form is an IPAddressControl, so the typed lookup probably fails or never reaches the right control, and the recorder address is not set the way the test intends. I will look it up as Control<IPAddressControl> and keep setting its Text to "127.0.0.1". The other fields in that block really are TextBoxes and stay as they are.

The discovery test asserts `null != results` with a message that joins Ui.Messages and dumps each detected device's IP, MAC, conflict flag, status and IsVisibleFromNic. Right after that it writes the results to "/tmp/t5-res.txt". Both were there to chase one failure. The file write breaks on any machine without /tmp, and it leaves state behind between runs. I will use a plain Assert.NotNull(results). The checks that follow already pin the behaviour down: asked equals 2, results has length 2, and the sorted MACs match the two expected addresses.

In the diagnostics test, the loop over `new string[0]` can never run, so it goes. The File.WriteAllText to "/tmp/t5-diag.txt" also goes, together with the WebClient call to the stub's state endpoint that only fed that dump. The real weakness is in the expected strings. "GetNetworkInterfaces", "GetSystemDateAndTime", "GetCapabilities" and "GetSystemLog" appear in the diagnostic text as soon as a request is logged. The test therefore passes even if every call fails. Matching on the "…Response" names means the camera must have replied. I also want "ContinuousMoveResponse" in the list, because the button sequence before it is meant to exercise PTZ and nothing checks that at present. "IPC-2000" and the stream URI stay in the list.

The edge case I care about is a false pass. Because "GetCapabilitiesResponse" contains "GetCapabilities", the new list is strictly stronger than the old one, and nothing the old version checked is lost. The stream, clipboard and snapshot assertions stay unchanged. The bulk fixture gets the same kind of clean-up, dropping its trace listener and failing clearly when a camera is missing. Separately, the device code sets ReadyForDisplay for a device that cannot be seen via the NIC, which the discovery test probably depends on. It is worth confirming that the two-device count still holds with that in place.